The tournament registration popup no longer builds. Its code-built layout and handlers use the fee labels, payment-option images, ticket picker and deposit, cancel and OK buttons, but the page never declares them. It also still imports lobby and database namespaces it no longer needs. Players need this popup to register for tournaments.

The page builds its UI in code inside its own InitializeComponent, not from XAML. The controls it works with are TournamentFeesLbl, LblPayCash, the PayCashBtn/TourneyChipsBtn/VIPPointsBtn/UseTicketsBtn image pairs, TicketPicker, PicketBtn, Bx_Note, and BtnDeposit, BtnCancel and BtnOk. The other methods of the page, probably the payment-option toggles and the ticket selection, need to reach them. So I'll declare them once as class fields, grouped by type (Label, Image, BoxView, Picker, SubmitImage), and have InitializeComponent assign them rather than create locals. Using an x:Name lookup would not help here, because there is no XAML.

Tournament data now probably comes from the new TournamentViewModel in DalriRia.ViewModels.Tournament. I'll drop the DalriRia.DBaseUtility and DalriRia.ViewModels.Lobby imports, but I still need to check that nothing in the page resolves through them. A test should open the popup and confirm that switching the payment option updates the right buttons and that the ticket picker fills in LblTicketName.